On the inter-DP DIS punching screen, three things go wrong when saving a slip. An execution date before the settlement payout date only produces a warning, and the slip is saved anyway. In verification ("V") mode the same-user check reads the maker from the re-keyed grid rows, which carry no maker, so the check does not work. And the first transfer line never gets its without-consideration flag from the trade reason or settlement number; only later lines do. A refused date should stop the save, verification should compare against the real maker, and every line should be flagged consistently.

The save path calls DateChecking on the execution date and ignores its result, so the date check only ever informs the user. The next steps continue as if the date were fine, and the slip is posted even when the execution date is before the payout date. DateChecking already returns a boolean. The fix is to act on that value and return from the save when it is false, as the code already does for an empty mode. I am leaving the grid's cell validation alone. There the sibling form calls DateChecking as a warning only, and the real refusal belongs in the save.

For verification, the code takes the first row of the grid's DataTable and compares its Maker with the logged-in user through G.CheckLoginUser. In "V" mode the grid holds the checker's re-keyed rows, and those carry no maker. So the comparison runs against an empty maker and cannot catch a maker verifying their own slip. The maker's rows are kept in VerifDataTable. In "V" mode I will read the first row from VerifDataTable and otherwise from the grid source. I will keep "first row stands for the batch", because the maker is the same for every row of a slip. One edge case is VerifDataTable being null in "V" mode, for example right after a mode change clears it. FirstOrDefault would then give null and detail.Maker would throw. That still needs a look, though the surrounding try/catch probably reports it rather than crashing. The sibling inter-DP form has the same pattern and needs the same two changes so the screens behave alike.

The without-consideration flag is set inside the block that copies ToDPID and ToAccountID from the previous row (lastRow). That block only applies to lines after the first. Because the trade-reason logic sits in the same block, the first line keeps whatever flag it had. Reason "1" should give "N", any other reason "Y", and a settlement number on either depository should force "Y". I will move both steps out of that block so they run for every row. I will keep their order so the settlement override still comes last. I considered duplicating the logic in a first-row branch, but one unconditional pass is simpler and cannot drift. In the sibling form the same flag code leaves its copy-from-previous-row branch; I should check where it lands there.

The imports of the BOMaster and CDSLMaster namespaces appear unused in this file, so I will drop them. The error-file launch calls Process.Start. I will write it as System.Diagnostics.Process.Start so the reference does not depend on which namespaces are imported, since another Process type may well be in scope. Probably nothing else in the file depends on those namespaces, but the build will confirm it.

Other edge cases: when neither a trade reason nor a settlement number is given, the flag stays as it was, just as before, now for the first row too. In modes other than "V", the source of the first row is unchanged.

Tests should cover four things. First, a save with an execution date before the payout date must stop without posting. Second, in "V" mode the maker of the VerifDataTable's first row must be compared with the login, so a maker verifying their own slip is blocked. Third, with reason "1" every row, including the first, should carry "N", and any other reason should give "Y". Fourth, a CDSL or NSDL settlement number should set "Y" on all rows whatever the reason.